A signal zone's threshold is written back to the device as the decoded value, for example 097, instead of the raw level the device uses, for example 008. So saving a configuration changes the device's threshold. Also, an owner that is switched on but has never had a phone number should serialize like a disabled owner, with length 00 and padding. Both need to work for every device model.

Each encoder's signal zone parser turns the three-digit raw level into a threshold as 113 − raw × 2, and the setter clamps it to 50..113. ToString then writes treshold.ToString("000") with no inverse mapping, so a reply carrying 008 becomes 97 and goes back out as 097. I want to keep the decoded value, since that is what the editor works with, and do the inverse in ToString as (113 − treshold) / 2. Storing the raw level instead would change what the field means to everything that reads it. Odd thresholds map back exactly. An even one rounds down through integer division, which seems acceptable. The same fix goes into all four encoder classes.

The owner's _Phone field starts out as null. When owner_on is true the getter returns it unchanged, so an owner switched on with no number set probably breaks the length and padding in ToString. Starting _Phone as an empty string makes that case write like a disabled owner. The HW1 tests should check that Owner(5) switched on with no phone gives "SET006" + "1" + "00" + padding. They should also check that a reply with raw 008 reads as 97 and writes back as "SETs1" + "1" + "008".